The timeline's count of new posts waiting to be shown does not sit on the refresh button that brings those posts in. Players should see that count on the refresh button itself, so it reads as a badge on the control that reveals the waiting posts.

In the TownScene setup, the timeline's refresh button is wired to timeline.RefreshButtonPressed, and the newer/older paging buttons are wired next to it. The timeline also has a newPostCountPip, which probably shows how many posts are waiting. Nothing here attaches that pip to the refresh button, so it stays wherever it was first created in the hierarchy, away from the button it describes. The fix is to reparent the pip under timeline.refreshButton.transform during scene setup, right beside the button's wiring.

I pass false for worldPositionStays so that the pip's local position, anchors and scale apply inside the button and are not converted to keep its old world position. The pip's layout values still need a check to confirm it lands where intended on the button. Hiding the pip once the posts are shown is probably already handled by the timeline, and the setup comment assumes that, but I should confirm it. A test should check that the pip's parent is the refresh button after setup, and that it still hides once the waiting posts are brought in.